The shared state for loading primary/secondary partner contacts (companies and users) sits apart from the code that uses it, and this file carries using directives it no longer needs. Tidy the file so that state lives with its partner-contact logic, without changing behaviour.

Right now the nested static holder AsyncClassForPartnerContacts, with ArgMsg, the Companies and Users lists, the isReady flag and the syncroot lock object, is declared in another part of the WelbeNex class, next to the auto-update holder. I want it in this file, at the end of the class, inside its own "主/从往来单位" region. Because it is private and nested, moving it between parts of the same class is probably what allows it, and callers keep reaching it by the same name. Since nothing about its members changes, behaviour stays the same.

Here FxCompany and FxUser have to resolve, so I add DirectService.Server.Com.ROS.Model. I drop DirectService.Server.Com.SPI, TelteVel.Data.SqlImt and TelteVel.Data.Dapper, because I believe nothing in this file uses them anymore; a build will confirm that. The declaration must also leave the other file, or the class ends up with two members of the same name. A build is the test: the file compiles with no unresolved types, and the partner-contact loading still sets the same fields.